The DB2 Entity Framework provider's configuration section classes for SQL formatting, query behavior, DML behavior and workarounds can't be created from outside the assembly. Users who want to build these configurations themselves, for example in tests or to set them up on their own, are blocked. These four config types should be directly constructible by consumers.

Right now DB2EntityProviderSqlFormattingConfig, DB2EntityProviderQueryConfig, DB2EntityProviderDmlConfig and DB2EntityProviderWorkaroundConfig are public classes deriving from cfg.DbEntityProviderConfig, but their parameterless constructors are internal. That means only the provider itself can make them, presumably through some owning config object. I'll make those constructors public. I'm not adding a factory method or a public wrapper, because the classes are already public and the constructors take no arguments, so a public constructor is the simplest way to expose them.

Three of the constructors do nothing, and only the DML constructor does any work. The DML constructor is the one with side effects: it creates a DB2EntityProviderBatchUpdateConfig, and its comment says that applies defaults to the shared DML settings. Standalone construction will trigger that too, so I should check that this is harmless when done repeatedly. The batch-update config's own constructor and the related files probably need the same visibility change. A test should construct each type from an external assembly and confirm that the default values hold.